In the workshop service-order screen, editing a sale item's unit price can currently produce a negative line total once the existing discount is subtracted, and such edits should be rejected. Separately, when the sale grid holds many items, the computed height for the non-registered items grid keeps shrinking and can go negative. The grid layout should stay usable no matter how many items exist.

In the cell-edit handler, the "Valor Unitário" case only cancels the edit when valorEdicao exceeds 100000. Nothing stops a lower unit price that, multiplied by itemEditado.qtde_produto and reduced by itemEditado.valo_desconto, gives a negative total. I'll extend that same cancel condition so the edit is also refused when that computed value is below zero. That matches how this handler already rejects bad input, by setting e.Cancel and returning, and it means I don't need to adjust the discount on the fly. A total of exactly zero still passes. A test should edit the unit price of an item that has a discount and check that the edit is refused when the price falls below discount divided by quantity.

For the layout toggle, the heights are computed as 120 ± (4 − Items.Count) × 10. Once Items.Count passes 16, itensNaoCadVendaDataGrid would get a negative height. I'll cap the count at 16 with Math.Min in a local variable. At that cap its height becomes 0 and itensVendaDataGrid's becomes 240, and the two still sum to 240. Below 16 items the behaviour stays the same.